The page-number cells in DataGridView_Skladka_M and DataGridView_Obroty_M are addressed by hard-coded column names ("1", "2", …) that are rebuilt from integers in many places. The row builders, the selection-colour loops and the four-cell helpers all assume this naming. If the grids' page columns are named any other way, these lookups stop matching and painting or filling a row fails. The page column names should be defined once and used the same way everywhere, so row numbers, colours and turnover values always land in the right cells of both grids.

Today the painter reaches page cells by name. The selection-colour loops turn the shared loop counter ImpositionHelper.RowSpacing (or a local column variable) into a string with CStr(...).ToString. They then copy each cell's BackColor into SelectionBackColor and set SelectionForeColor to black on the last row. SetRowCellColors, SetRowCellNumbers and SetTurnoverRowValues write to the literal columns "1" to "4" of the last row. The row-filling code in SheetLayout and GridRowFiller addresses the same columns with the same literal convention. So the naming rule is copied in many places and never stated once.

The problem is that the name of a page column is a fact about how the grids are built, but every caller re-creates it. If that naming moves away from bare digits, each of these places has to change together, or some cell lookup by name will probably fail at runtime. Nothing checks this while compiling. I want one definition that every caller goes through.

For the loops that run from 1 to SignatureSize / 2, I use SheetLayout.PageColumnName(n). The SheetLayout row builders switch to the same helper, so painting and filling resolve a position the same way. For the three fixed four-cell helpers I use the string-table entries Resources2.StringTable.LookupText(15130), (15146), (15162) and (15178), in that order. That matches how GridRowFiller will address those four columns in its K_9569 branch. I could have called PageColumnName(1) to PageColumnName(4) there instead. But keeping the fixed helpers on the same keys as GridRowFiller makes those two paths read the same, and the column order stays explicit in the argument order. The doc comments change to talk about page columns 1 to 4 and PageColumnName instead of quoted digit names.

I have to be careful about several things. ImpositionHelper.RowSpacing stays a shared field used as the loop counter, so its value after the loop is still overwritten. I am not changing that here; I only change how the column name is produced from it. SignatureSize / 2 gives a Double upper bound, and the counter is passed into PageColumnName. So the helper's parameter type has to accept the counter as it is, without an odd conversion; I still need to check that. In the SheetLayout branch that shifts positions, only the group index is shifted by SignatureSize / 2. The column name still uses the unshifted position, and that must stay that way. SetTurnoverRowValues targets DataGridView_Obroty_M, so the same names must exist in that grid too.

Beyond this module, every other place that still builds "1"…"n" column names by hand needs a look, and the grid setup that creates the page columns must name them the way PageColumnName and the string table say. Otherwise the lookups fail in a new way. SheetLayout and GridRowFiller are being moved over as well. Any remaining CStr(...).ToString lookups elsewhere in the project still need to be searched out.

A test should check that for every n from 1 to SignatureSize / 2, PageColumnName(n) names an existing column in both DataGridView_Skladka_M and DataGridView_Obroty_M. It should also check that PageColumnName(1) to (4) equal the four LookupText entries the fixed helpers use, since both ways of addressing a column have to agree. After a row is built, each page cell's SelectionBackColor should equal its BackColor and its SelectionForeColor should be black. SetRowCellNumbers and SetTurnoverRowValues should put value1 to value4 into columns 1 to 4 in order.